The guard that keeps a large customer definition from being deleted while a consumer or profile consumer of the selected sub-grid still refers to it stores its checks in flags named as if they meant "in use", but they mean the opposite. The names should match what the flags hold, so the removal condition reads correctly and nobody "fixes" it the wrong way. Behaviour must stay the same.

For each selected row, the deletion handler takes the bound LargeCustomerDefinition. It sets inNodeUse to the negation of Consumers.Exists matching largeCustomerDefinition. It sets inProfileUse to the negation of ProfileConsumers.Exists matching a non-null Cdef. So each flag is true exactly when the definition is not referenced. The item is removed from largeCustomerDefinitionBindingSource only when both are true. The logic is right and the comment above the if already says so. The names, though, say the opposite, and a reader could easily flip the negations or the condition thinking it is a bug.

I'm renaming the flags to notInNodeUse and notInProfileUse rather than dropping the negation and writing the test as "if not in use". That keeps the expressions and the condition identical, so the change is a pure rename. These are locals, so nothing else has to change. A test could pin down the behaviour: a definition referenced by either kind of consumer stays, and an unreferenced one is removed.